Several test classes, including the second-till and product tests, each keep their own private copy of the helper that inserts a group row directly into the Gruplar table, along with a copy of the message-pump loop. Each test class should use one shared helper instead, so the copies cannot drift apart.

Today SecondTillTests and ProductTests each define a private instance AddGroup. It first calls data.GetGroups(), which probably makes sure the Gruplar table exists, and then opens its own SQLiteConnection to DatabaseService.DatabasePath to insert grupTuru and grupAdi with parameters. The two copies are identical. I want a single version in the static TestDatabase helper, next to the existing method that sets the DatabaseService.FolderVariable environment variable.

A static helper has no `data` field, so it gets the store through GarneVel.SessionStore.acu() and calls GetGroups() before inserting. That name is unclear, and I should check that it returns the same store the tests use. I keep the SQLite types fully qualified, the way FormAccess already writes its qualified names. Both test classes need `using static TestDatabase` and must lose their private copies. SecondTillTests can then drop its System.Data.SQLite using. The existing group-dependent tests should still find the inserted groups listed.